Every time the playback settings dialog builds a row for an instrument, a new listener goes onto that instrument's parameter-changed event. Nothing ever takes these listeners off, so they pile up as the list redraws. They outlive the dialog and keep updating row views that are no longer on screen. Each instrument should have at most one active listener from the dialog, the one belonging to its current row. When the dialog is dismissed, the instruments should be left with no listeners from it. This avoids wasted work and rows being held in memory.

Right now `GetView` in `PlaybackListItemAdapter` inflates a fresh row on every call and never reuses `convertView`. It then attaches an anonymous lambda to `instrument.InstrumentParameterChanged`. That lambda captures the row's controls, and nothing ever unsubscribes it. The doc comment even says handlers from earlier rows stay attached. So every redraw adds another subscriber, and all of them keep firing, on stale views, long after the dialog is gone. The cause is that the lambda is never stored anywhere, so there is nothing to pass to `-=`.

Reusing `convertView` would shrink the problem, but it would not fix it. Android can still call `GetView` again for the same instrument, and the dialog's close still leaves handlers behind. Instead I keep a dictionary from instrument to its current handler. In `GetView` I unsubscribe the previous handler for that instrument, if any, before subscribing the new one, so only the newest row listens.

I hold each handler as an `Action<...>` and subscribe with `onParameterChanged.Invoke`. The event's delegate type is probably a custom one, so I convert through the method group. Unsubscribing with `previousHandler.Invoke` works because delegate equality compares target and method. That holds as long as I always go through the same stored `Action` instance. The dictionary keys on `IInstrument`, which is probably reference equality; that fits, since the metronome and each instrument are distinct objects.

The adapter also needs a public method that removes every stored handler and clears the dictionary. `PlaybackSettingsDialog` then keeps a reference to the adapter and calls that method from `OnDismiss` before calling the base method. It uses a null-conditional call because the adapter is only created inside a conditional branch.

A test should pin down three things. After several `GetView` calls for one instrument, a single parameter change reaches exactly one handler. After dismissal, a parameter change reaches none. Dismissing without an adapter must not throw.